Two test classes each hold an identical copy of the check that tapping a menu row replaces the detail page with the expected page type and logs the expected event. The duplication means any fix must be made twice. One shared check both can use is wanted.

Today each EachMenuEntryOpensItsPage theory does the same steps. It launches the app and remembers the current Detail. It taps the menu row by title. Then it asserts that app.MainPage is App.MasterDetail, that Detail changed and has the expected type, and, when an event id is given, that Output contains "[event] " plus that id. One of the two also checks a keyed web address afterwards. The shared base class already offers Launch, Detail, TapMenu and Output, so I will put a protected helper there that takes title, page type and event id. It returns nothing.

I am keeping the keyed-address check out of the helper because only one suite needs it. That test calls the helper and then does its own Web(Detail).Source assertion. A null eventId must still skip the event check, since some rows log nothing. The existing InlineData cases cover this behaviour, so I don't need a new test. They should just pass unchanged.